Some of the HTTP handlers use one-letter local names that say nothing about what the variables hold. Examples are `e` for the edit link URL in the bank account receipts listing and `u` for the "was anything changed" flag in the batch update. Reading and reviewing that code means tracing each letter back to where it is assigned. The variables should carry descriptive names, and the pages' behaviour must stay exactly as it is.

In the receipts listing under BankAccounts, each row builds a `ReceiptForm` URL with the FileID, the receipt Key and a referrer, then passes it to `A(...)` as an Edit button. That value sits in a variable called `e`. In the batch update handler, a `u` flag starts false for each receipt. It turns true if a non-blank Payer is applied or if any line gets the credit account and tax code. `Objects.Put` runs only when the flag is set. The logic is fine. The names just hide intent, and `e` reads like an exception or an event argument.

I'm renaming them to `editUrl` and `changed`. That matches the work going on in the other handlers: `balances`, `trackingCodes`, `currency`/`bankAccount`, `referrer`, `currencyTransactions`/`day`. I considered extracting small helpers or restructuring the update loop. I'm not doing that, because a pure rename keeps the review trivial and leaves the conditions untouched. The comments around these lines already describe the flag as "something was set on it", so `changed` matches that wording.

Each name is local to its block, so nothing outside the method depends on it. I need to check that neither new name shadows an existing field or outer variable in these methods. After renaming, every use of the flag must be updated, including the `if` that guards `Objects.Put`. Tests should confirm behaviour is unchanged. A receipt with a blank Payer and no lines is not saved. One with lines is saved. The Edit link still carries the Key and the referrer.